The UI test helpers give tests no means of dealing with a modal message box. Reserved-upgrade tests and similar tests get stuck whenever the application asks a question or reports something through one. Tests need to wait for the box, read its text, press a chosen button, and then check what it said.

The helper class offers Until, which polls a condition every 50 ms until a time limit runs out, and Do, which runs code on the UI thread. It also has Field for reading private fields. Nothing in it handles a message box. When the host or the upgrade window calls MessageBox.Show, the test has no handle on the dialog. For the reserved flow, where leaving asks whether to stop waiting or running tasks, the test would block. I want one helper that finds the open box, returns its text and presses a named button.

The plan is to poll Application.OpenForms through Do. Since MessageBoxForm is probably not a public type, I match the first visible form on its type name. I then read msgbox_text with Field and click the button whose Text matches, invoking on the box's own thread. That part needs System.Linq. Matching by name is fragile if the framework's implementation differs, so a test should confirm the returned text and that the dialog closes after the click.